The conveyor splitter accepts a new item whenever the pre-mid slot of the path matching the input reference index is free. An item can still be sitting in another path's pre-mid, which is physically the same shared entry point, so items can overlap or collide. The splitter should refuse while any path's pre-mid is occupied.

Right now CanTakeItem treats inputRefIndex as a path index and checks only itemInPreMid[inputRefIndex]. On a splitter every path begins at the single input, so the pre-mid segments of all paths are the same stretch of belt. If an item is in pre-mid on path 1 and the caller asks with index 0, the check passes and a second item goes onto an entry that is already taken. Indexing by the input reference is also fragile: the input index and the path index don't really correspond. If inputRefIndex is ever outside the bounds of itemInPreMid, the lookup throws.

I'll replace that check with a scan of the whole itemInPreMid array, using Array.IndexOf for true, and update the summary comment to match. The existing refusals stay as they are: canTakeItem, any item in mid, and every post-mid taken. Code that previously relied on inputRefIndex selecting a path probably needs a look. A test should put an item in pre-mid on one path, query with a different input index, and expect false. It should also cover that an empty pre-mid still allows the item in.